The 2D trail has several faults. A spawned effect that turns its trail on right after adding it, before the trail has started, errors out. A finger resting mid-stroke makes the trail switch itself off. A new stroke begun while the previous one is fading does not get a fresh trail. Sprite-based items also do not fade properly. Trails should draw reliably in all these cases.

Today m_Data is only created later, probably in Start, so On or Off called right after the component is added hits a null list. FxSinTrail.Go is called that way by spawners. Giving the field an initializer fixes this, and it is simpler than making every caller wait a frame. Go also needs to look up m_Trail itself, since Start may not have run yet. In Update, once all items have expired (countAlive == 0), the trail calls Off(true) whatever its state. That is meant for a trail that is finishing. A running trail whose items expire while the finger rests must stay on, so its next Move draws again. I'll require m_State == EState.FINISHING before stopping. The fade branch checks ItemTexture first, but Spawn builds sprite items first when a sprite is set, so the GUITexture path runs on objects that probably have no GUITexture. It should only apply when ItemSprite is null.

Trail2DInput only calls On when the trail is not alive, so a touch during fade-out just moves the dying trail. I'll add IsFinishing so it can restart in that case too. Tests should pin down several things. A second stroke during fade keeps its items while held. With short item life, items vanish while resting and reappear on the next move. A sin trail started before Start logs no exception, and it stays alive after its items expire.